The toolbar code, and several related UI classes, are full of casts that add nothing. Collection fields are cast to the container interface they already implement. Iterators are cast to the interface that declares atEnd. A form is cast to Control just to call getParent, and null is cast to the adapter type in the separator constructor. This noise makes the layout, paint, hit-testing and dispose paths hard to read and review. I want these casts gone across the UI code, with toolbar behaviour exactly as it is today.

Today every call on the toolbar's buttons collection in this file except at(i) goes through a cast to com.fenvovio.jgl.Container. That covers addButton, setButtons, the size checks in both dispose loops, getButtonAt, the layout pass and paint. Each iterator returned by start() is typed as ForwardIterator but is then cast to InputIterator before atEnd is called. The docking check casts targetForm to com.ms.wfc.ui.Control before calling getParent. Separator passes a null typed as ToolbarCommandAdapter to its base constructor. None of these casts changes what runs. They are widenings to a type the value is already declared as or derives from, so they cannot fail at runtime and only obscure the logic.

My plan is to drop each one and call the member directly on the declared type: buttons.add, buttons.size, buttons.clear and buttons.start, then buttonIt.atEnd, targetForm.getParent, and base(null). I prefer this to keeping the casts, or to introducing local variables of the interface type. The declared types already expose these members, so an extra name would only move the noise somewhere else. I leave the at(i) call and the (ToolButton) downcasts on elements alone. Those are real narrowing conversions from an untyped collection and must stay.

This only compiles if the assumptions behind each removal hold. The declared type of buttons must expose add, size, clear and start, probably by implementing Container. ForwardIterator must inherit atEnd and nextElement, probably through InputIterator. The declared type of targetForm must derive from Control. I still need to confirm each of these against the field and parameter declarations. Separator needs the most care. If the base class has more than one single-argument constructor that takes a reference type, a bare null becomes ambiguous and the build breaks. In that case I would keep the typed null, so I need to check the base constructors before relying on base(null).

The same cleanup fits the other UI classes, and it should go in together so the style stays uniform. In those files, iterators are cast to Enumeration for hasMoreElements and nextElement, or to ForwardIterator for get. Numeric screen coordinates are cast to double before being passed into PointUV. Sequences are cast to Container. Session and user objects are cast to IEngineeringSession or User where the declared return types likely already fit, and null is typed as UnaryPredicate in the execute overrides. Removing the (double) casts depends on an implicit widening from the coordinate type, which holds for the integer types. The null removals at executeWithCallback again depend on there being no competing overload. The same goes for the User and IEngineeringSession casts: each needs its declared type checked.

On edge cases, the dispose loops still guard with buttons != null before calling size. The comparison against i stays as it is, so the pairing between adapters and buttons, including the shift described in the comments when isRequired skips entries, stays exactly as it behaves now. getButtonAt still returns null on an empty toolbar, because the loop never runs. addButton still treats a null adapter as a request for a Separator. The dockable expression is logically unchanged, though it could be simplified further. I leave that alone to keep this purely about casts.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, tests should pin down the following. addButton with null and with a real adapter yields a separator and a wired button respectively. setButtons clears and refills in order. getButtonAt finds the first containing button and returns null over empty space. canDock accepts the owner and forms parented by the owner and rejects others. Disposing a toolbar whose adapters include nulls disposes the matching buttons by index. Layout positions should also match before and after.